When FileEncrypter encrypts a file larger than a single chunk with AES, the output cannot be decrypted back into the original bytes. The first chunk is written fine, but each later chunk is appended to the already-encrypted file in a way that corrupts the data at the join. Large files should round-trip: encrypting a multi-chunk file and then opening it for reading with the normal encryption object should give back exactly the plaintext. Until that works, any large file stored through the encryption service is unreadable.

Today the encrypter opens the output FileStream with read and write access. It wraps it with Encryption.GetEncryptionObject in CryptoStreamMode.Write. When the file already holds data from an earlier chunk, it seeks the crypto stream to the end and keeps writing. With a sector-based cipher stream, the last stored sector is probably only partly filled. To extend it, the stream has to decrypt that sector first and then re-encrypt it with the new bytes. A write-only crypto stream cannot read the sector back, so the tail of the previous chunk is probably overwritten or re-encrypted wrongly. That would explain why only files larger than one chunk break.

The fix I want is to open the crypto stream in CryptoStreamMode.ReadAndWrite on that append path. The underlying FileStream is already opened ReadWrite with FileShare.ReadWrite, so nothing else has to change there. I also plan to extend the existing comment to say why reading is needed. On the first chunk the file is empty and no seek happens, so the mode change should not affect that case.

For the test, I write a 150000-byte patterned plaintext, large enough to probably span more than one chunk, and encrypt it with FileEncrypter.Encrypt. I then rebuild the key with Encryption.CreateEncryptionKey, using SFPathUtils.MakeKeyEncrPart for the account and file id. I open the result with GetEncryptionObject in Read mode, copy everything out, and assert it equals the plaintext byte for byte. That test needs the PathSelection namespace imported. The pattern (i * 7) makes a shifted or corrupted region show up as a mismatch.